Comparing two mesh plot data objects throws a NullReferenceException when either side's Edges, Vertexes, EdgesEntities or VertexesEntities collection is null. The equality check should handle this and treat a missing collection like an empty one, so comparisons never crash.

The equality method on this mesh plot data type compares the counts of Edges, Vertexes, EdgesEntities and VertexesEntities between itself and meshPlotData. It reads .Count directly on each side. These collections can probably be left unset, for example on objects that were deserialized or only partly built, and then the comparison throws. I want the count checks to stay but tolerate null on either side.

I use null-conditional access with a fallback of 0, so a null collection counts the same as an empty one. The other option is to return false whenever exactly one side is null. I reject that because null versus empty is not a meaningful difference for plot data. I still need to look at any element-by-element comparison further down the method, since it would hit the same null dereference once the counts match at zero. GetHashCode probably needs the same look if it reads these collections. Tests should cover both sides null, one null and the other empty (equal), one null and the other non-empty (not equal), and matching populated collections.